When a RUN request carries a source database number or a transformation on its root element, reading the message back treats those root attributes as function parameters. Parsed requests then contain bogus parameters. They should be read as request settings only, so a request round-trips cleanly.

The RUN parser treats every root attribute as a function parameter unless its name is in _NonParamsRunAttributes. That list holds xmlns, FUNCTIONID, FUNCTIONNAME, CLASSID, FOLDERID, HIDDEN, TARGETFOLDERID, applyFilterToSlaves and auditlogDetail. The doc comment warns that any new RUN attribute must be added there or it will be read as a parameter as well. The request now also writes "TRANSFORMATION" and "SourceDatabaseNumber" on the root. Neither is in the list, so both come back as parameter items next to the real ones. The clean fix is to add the two names to the list, which is the mechanism the comment prescribes. Special-casing them in the reader would bypass that mechanism.

The list matches names exactly and is case-sensitive, so the spelling must agree with what the writer emits. I still need to check that the writer uses these exact names. A round-trip test should set SourceDatabaseId and a few parameters, then assert that the parsed Params contain only the real parameter names and that SourceDatabaseId survives.